In the generated board scene, each colour's lane fields are named inconsistently: "Safe-<colour>-<n>" for the five lane squares and "Goal-<colour>" for the end square. They should share one naming scheme so that a colour's whole lane groups together and is easy to find or sort by name.

Inside the per-colour loop, the scene builder creates the 13 ring fields as "Field-NN", then the five safe squares at Cell(i, 7, c) with type Safe, then the goal at Cell(6, 7, c) with type Goal, then the four homes. The safe squares and the goal form one continuous lane: same column, same colour, positions 1 through 6. Their names start with different prefixes, though, so they do not sort or filter together. I'll name them all "Lane-<colour>-<n>" and call the goal "Lane-<colour>-Goal". That mirrors the existing "Home-<colour>-<i>" pattern, and fieldTypeEnum still separates Safe from Goal.

Only the name strings change. Types, colours, cells and creation order stay as they are. Any code that looks fields up by the old "Safe-" or "Goal-" names would break, so I still need to search the project for those literals. A test should build the scene and check, for each colour, that "Lane-<colour>-1" through "-5" exist with type Safe and that "Lane-<colour>-Goal" exists with type Goal.